The shop screen (UI/set_shop) is registered with its script, but its children carry no art setup. So the goods panels (packages, gold, gems), their "empty" notices and the tab row are not arranged for the screen code. Switching tabs or goods kinds does not display properly. The shop should show the right panel and tab for each kind.

Right now the host registers UI/set_shop only as a prefab bound to UI_Shop, with no art hook. Nothing lays out the children that UI_Shop reaches for. UI_Shop.SetGoodsKind probably expects the goods panels by index (0 packages, 1 gold, 2 gems) followed by each tab's "empty" notice. SelectTab probably expects the tabs numbered by their kind. Without that structure, those lookups find nothing or the wrong thing.

I'll add a RegisterPrefabArt callback and reuse the existing Panels and Numbered helpers rather than writing bespoke construction. The callback gives the screen two top-level children. It gives the first child, the goods area, three panels, and numbers three tabs under the second child. The ordering of goods panels ahead of the empty notices needs a check against what Panels produces. A test should open the shop, switch each tab, and confirm that the matching panel and empty notice show.